Tidy up two small spots in the color-argument handling and help output. The color parse uses a pointless verbatim @ prefix on a plain variable, and the help listing keeps a one-use temporary array of color names. Behavior should stay identical; only readability should improve.

Right now the attribute is parsed with Enum.Parse(typeof(Color), @args[startPosition], true). The @ is the verbatim-identifier prefix, which only matters when a name clashes with a keyword; args is not a keyword, so it adds nothing and makes a reader wonder why it is there. The help text fills a local string array, text, from Enum.GetNames(typeof(Color)) and then loops over it once. That variable has no other use, so I can iterate over the Enum.GetNames call directly.

Neither edit changes what the program does. Enum.GetNames is called once either way, and the loop still prints each name with its three-space indent, so new Color members still appear in the help automatically. Parsing stays case-insensitive and still uses the same argument index. No other code should need to change. A test would check that a mixed-case color name still parses and that the help output lists every Color name in the same order.